Three test classes each carry their own private copy of the same helper code. One helper fills the empty columns of seeded tables, others answer dialogs and read form fields. The copies have started to drift apart. We want one shared version that every test uses, so fixes land in one place.

Right now, each of the three test classes that seed PDV_CONFIGURACAO, PDV_Empresa, PDV_Produtos, PDV_Precos and Tributos has its own private Completa. It runs a query against information_schema.COLUMNS that builds an UPDATE. That UPDATE COALESCEs every column to '' for varchar, text or char, to NOW() for datetime, and to 0 for anything else. The three copies match in what they do but not in form, and the Responder copies already differ: one skips Menu_1280x800 by type, another skips any form whose name starts with "Menu_". Because Completa only touches the database, it belongs next to Execute and Scalar in Db, as a public static method. That way callers just write Db.Completa.

The form helpers, Campo and Responder, belong in a static Telas class that the tests bring in with using static. That class still needs a look, and I have to settle which Menu filter Responder keeps. Completa depends on group_concat_max_len being set in the same session as the SELECT, because a wide table could otherwise truncate the generated UPDATE. The existing setups already exercise this, so no new test is needed. What matters is that they still compile and pass.